The host builds each tutorial prefab with a "TutorialLabel" carrying a sentence that we wrote ourselves, for example "Tap the bomb to set it off." Those sentences are not the game's text, but they appear in the host's view of the screen as if they were. Anyone using the host to check the game, including the new tests that play through to level 1 and its first tutorial, could take our guesses for the game's own wording. The tutorial panels should keep their names, their chaining and their Next and Close buttons, and show no made-up text.

Today the Tutorials table pairs each tutorial prefab name with four things: the prefab that NextButton loads after it, whether it has a NextButton, whether it has a CloseButton, and a text string. RegisterAll registers every entry under "Prefabs/Tutorials/" plus its name. The Tutorial builder makes an animated panel with the "ShowTutorial" animation, adds a UIPanel and the GuiTutorialScreenButtons handler, and then adds a label named "TutorialLabel" holding that string before it creates the buttons. The eleven strings are wordings we made up to describe each step, such as "Drag across four tiles to make a bomb."

That label is the problem. Everything else in the entry is structure that the game's scripts depend on: the handler needs the button names and the next prefab. The sentence is content, and we do not have the game's text for these panels. A label with our own wording puts something on screen that the game never showed, so the host's output no longer reflects the game. I would rather a panel show nothing than show an invented line. The splash label is a different case. Giving it "loading... 100%" is a separate edit to another file, and it only matters here as a contrast: there the text is meant to be on screen, while here it is not the game's.

The simplest alternative is to keep the Text field and pass an empty string, or keep the label with no text. An empty label is still a made-up object named "TutorialLabel" that nothing else builds. Leaving the field in the table would also invite someone to fill it in again later. So I am dropping the fifth element from the tuple type, from all eleven entries, from the lambda in RegisterAll, and from the Tutorial method's signature, and deleting the B.Label call. The first four elements and their order stay the same, so the NextButton and CloseButton flags and the Next chain behave exactly as before.

Before I remove "TutorialLabel", I need to check that nothing looks it up by name. GuiTutorialScreenButtons, AddLateButtonClickMono and any code that walks the panel's children could reference it. If a script expects the label, removing it would cause a null lookup at runtime rather than a compile error, so I will search for the name. The host's command that prints the screen probably listed this label's text, so its output for tutorial panels will get shorter. That is expected.

Some entries are worth checking one by one. The overlay entries after GuiTutorialOverlayPanel have no NextButton, and GuiTutorialClickingBombOverlay and GuiTutorialEnemyOverlay have an empty Next. GuiTutorialIntro3Panel has only a CloseButton. GuiTutorialOverlayPanel has a NextButton that leads to GuiTutorialRotateOverlay. None of these depend on the text, so their behaviour should not change. The captured copy of the tuple in the loop stays as it is, so each lambda still builds its own entry.

The new job tests cover this path. PlayLevelOne goes from the title through world 0 and level tile 0 to level 1. The tests then assert that "GuiTutorialOverlayPanel(Clone)" exists, click NextButton, and tap and drag tiles until the score is 150. Those tests pin down the behaviour that has to survive: the overlay is instantiated when level 1 starts, its NextButton is found and works, and the game continues into the rotate overlay and play. I would also like a check that the tutorial panel has no "TutorialLabel" child, so the invented text cannot come back unnoticed.